Several test suites carry cases that add little: inline data rows that overlap neighbouring rows, and a fake editor branch that probably nothing still exercises. I want them trimmed so each suite keeps only cases that pin distinct behaviour, making failures easier to read.

In the PowerPoint edit-rules tests, the fake `Editor` answers `set_text` by throwing `EditRefused("not_found", "No shape")`. It answers `delete_shape` by throwing an `InvalidOperationException`, and returns an empty dictionary for anything else. Before I drop the `set_text` branch, I still need to check that no test in the class relies on a refused `set_text`. If one does, it has to go or be rewritten, because `set_text` will then succeed with an empty result. The `delete_shape` branch stays, since it covers the unexpected-failure path.

The picture-path theory has two accepted rows, `C:\pictures\a.PNG` and `D:/a.jpeg`. The first already pins acceptance of a rooted image path, so I drop the second. The rejected rows stay: parent traversal, relative, and double extension. The same pruning applies in the driver, Word and Excel suites. There, each theory drops one row. Nothing in production code changes, so the remaining rows should pass as before.